In the cleanup that strips the 'pulse_01' series from an indicator's expect object, the local variable is named `exp2`. That name says nothing and suggests a second copy that does not exist. It should read plainly as the indicator's expect object, with behaviour left exactly as it is.

In this block, the code reads `ind["expect"]` as a JsonObject into `exp2`. It then looks at its "series" value and, if the trimmed value equals "pulse_01" ignoring case, removes the key and sets `clearedSeries`. If a series was cleared, it drops "expect" from the indicator when the object is now empty, bumps `clearedSeriesCount` and sets `removedAny`. The "2" suffix hints at an earlier `exp` or a duplicate, which makes the block harder to follow. I want the name to match the JSON key, so I'll call it `expect`.

This is a pure rename, so every use inside the block has to change together: the null check, the lookup, the Remove, and the Count check. I still need to check that no other local named `expect` is in scope in the enclosing method, because a clash would not compile. Nothing about behaviour changes, so existing tests of the pulse_01 cleanup should pass unchanged. At most, a test could confirm that an emptied expect object is still removed.